Two problems when loading and exporting files. When a file search matches nothing, the app opens a progress window with no work in it and gives no feedback; it should tell the user that no file matches. Cancelling the CSV export dialog still changes the page's remembered export settings, and accepted export settings are not kept in the saved session.

Right now, once the items for a search are gathered, I always create a cancellation and open a ProgressWindow, even when the list is empty. The user sees an empty progress run and no explanation. I'll check for `items.Count == 0` right after the try block and show an error with a new `NoFileMatches` text in CSViewer.UIText ("No file matches the search."). Then I return null, the same result the error path just above gives. This skips creating the cancellation and the progress window entirely.

For export, `OnExportCsvClick` passes the page's own ExportSettings object, or freshly built ones, straight to TextFileDialog. The dialog edits in place, so cancelling still leaves those edits on the profile. I'll hand the dialog a copy via `Clone5()`, whose name is unclear but which returns a clone. I'll store it with `profile.Export(settings)` only on OK, then call `AddOrUpdate(profile)` on the session store so the choice probably survives a restart. Tests should check three things: an empty search shows the message and opens no window, cancelling leaves `profile.Export()` unchanged, and OK updates both the profile and the session store.